The tree view's setter for choosing which variant it shows is called `currentModel`, but it takes an index, while a private field `_currentModel` holds the actual PageModel object. Everywhere else the designer calls these "variants". The two near-identical names are easy to confuse. Rename the index setter so it clearly means a variant index, and update all callers, including the tests.

Right now `ElementTreeView.currentModel` is a write-only int property. It stores the index in `_model`, looks up `_models[_model]` into `_currentModel`, caches that model's `doc`, and calls `Repopulate`. So `currentModel` is an int and `_currentModel` is a PageModel, and the index field `_model` is read again in the context menu to allow Rename only on the first variant. The designer form already tracks `currentVariant` and the variant links by index, and it assigns that straight into `treeView.currentModel`. The mismatch in names is the whole problem.

I'll rename the property to `currentVariant` and the backing field to `_variant`. I'll keep `_currentModel` as it is, because it really is the model. Behaviour stays the same, including the unchecked index and the null branch when there are no models. Since the property is public, every assignment has to follow: the two in the designer form and the three in the tests (the `Tree` helper, the reload test and the navigation test). The doc comment above the property still talks about the "current model" becoming null, which is accurate for `_currentModel`. The existing tests pinning node text and navigation after switching variants should pass unchanged once they compile against the new name.